Callers mark the identifying column of a select in several different ways. The same thing is written as isKey, isKeyMember, primaryKey or isPrimaryKey, depending on which service you open. That makes the services hard to read and easy to get wrong when a new one is written. I want one name for the flag that forces a column into the select. I want every service, including the article file service's Select, SelectGrid and SelectPreview builders, to use it consistently.

In this service there are three builders on GSelectBuilder<GArticleFileDto>: Select, SelectGrid and SelectPreview. Each adds the ixs_ble column with isKey: true, and then adds the other columns with no flag. Elsewhere, other services pass the same intent through AddMemberDynamicAlias as isKeyMember, isPrimaryKey or isKey, and one passes primaryKey through Add. So the select builder has several spellings of one concept. I'm settling on required as the single parameter name for both Add and AddMemberDynamicAlias. It describes what callers actually need: the column always ends up in the select. Whether the column is a database key is a separate question. I could keep the old names as aliases, but then the inconsistency lives on, so every call site has to move. This file needs only the three ixs_ble calls switched to required: true. The other columns, aliases and DTO type stay as they are.

The builder's parameter lists still need a look to confirm that no overload or default value changes meaning. Named arguments will break the compile wherever an old name is left behind, and that helps here. A few services may also need a using for Telvovio.General.ApplicationInterface if the flag's supporting types live there. A test should build Select, SelectGrid and SelectPreview and check that ixs_ble is always present in the resulting column list, carrying the required marking.